The indicator-lookup function in _modIndicators no longer lines up with the code it calls. It creates the plottable with an older argument list and declares its date buffer with the wrong element type. It should build and create indicators by name as before.

Right now the routine looks up the ProgID in CLanguageLib.mcolIndicators by display name. It then calls gdelCreatePlottable(Nothing, Nothing, strIndi) and fills afParam for up to Indi.NumParameters entries. The two leading Nothing arguments are probably a leftover from an older delegate shape, and the delegate now seems to take just the ProgID. So I drop them and keep passing strIndi alone. I am not adding an overload that accepts the nulls, because that would keep the old shape alive.

Dates() is declared As Date, but the arrays it sits beside are all Single. I am changing it to Single. I still need to check each place Dates is filled or passed, so that no Date value is now narrowed into it without anyone noticing.

The other changes are related. PluginData and IndicatorData now take ParamArray, and the shared moIndicators field is gone. Any remaining use of that field in this module has to go as well.

A test should create a known indicator by its display name and check its parameter count. It should also check that a name missing from mcolIndicators does not reach gdelCreatePlottable.